This file, like others in the project, is full of explicit casts that do nothing. The parent is cast to AceControlBase every time its draw style is read, even though the parent can probably be used directly. The clutter makes the code harder to read and hides the casts that actually matter. The casts that add nothing should go, with no change in behaviour.

Right now every spot that reads the parent's draw style goes through ((AceControlBase)m_Parent).GetDrawStyle(). That covers the background clear, the lazily cached Font, the cached title draw style, and the eraser brush used when an item moves. The cast only makes sense if m_Parent is declared as something less specific, or if GetDrawStyle was meant to dispatch differently. I still need to check the field's declared type. If it is already AceControlBase, or a type that exposes GetDrawStyle, then the cast is a no-op and calling m_Parent.GetDrawStyle() resolves to the same method. Behaviour is unchanged, and a failed cast could never have happened there anyway.

The same cleanup is running across other files. They drop casts to object before data.Add and SetData, an upcast of ItemInfo to Item, an int wrap around byte arguments to Color.FromArgb, and a typed null. So I am keeping to pure redundancies and not reworking the logic. No new test is really needed. A clean build is the main check, since a cast that was actually needed would fail to compile here. Existing rendering should look identical, for example the background colour after Clear and the item erase colour.